Filter strings in the received-key processor misbehave in two ways. Negated attribute filters written as "!@name pattern" are not paired with their pattern, so the pattern is treated as a separate word. Repeated spaces or tabs after an "@" word pair it with an empty word, and the filter silently matches everything. Negated filters should pair like positive ones, and extra whitespace should be ignored.

TokenizeFilterString splits on spaces and tabs with StringSplitOptions.None, so repeated whitespace leaves empty entries in the tokens array. The pairing check only looks for words starting with "@". An "@edition" followed by two spaces therefore pairs with an empty string and becomes "@edition ", whose pattern, per the existing comment, defaults to ".*". That is a silent match-all. A word such as "!@edition" never enters the pairing branch at all, because "!@" does not start with "@", so its pattern ends up as an independent token.

I will split with RemoveEmptyEntries so empty words never reach the pairing. That is simpler than guarding against empty neighbours inside the loop, and it makes the else branch's handling of unpaired empty entries irrelevant. I will also extend the condition to accept a "!@" prefix, while still refusing to pair when the next word starts with "@". Note that the next-word check stays "@" only, so a following "!@" word would still be taken as a pattern. That deserves a look. Downstream parsing of a "!@name pattern" token probably needs to strip the "!" and negate the match. Tests should cover multiple spaces or tabs between an "@" word and its pattern, "!@name value" pairing, and a trailing "@" or "!@" word standing alone.